When the player opens the quit or restart confirmation from the pause menu, the pause menu stays visible underneath the dialog. The confirmation dialog should replace the pause menu instead, so that only one set of choices is on screen and Resume or Restart cannot be clicked while a confirmation is pending.

The scene builder wires QuitButton and RestartButton to call SetActive(true) on the QuitConfirm or RestartConfirm object. Nothing hides pauseUI, so the pause menu stays active behind the dialog. The NoQuit button already routes to pauseMenu's BackToPauseMenu, and the test expects PauseMenuUI to be active again afterwards, so I expect that path to bring the pause UI back. I should check that BackToPauseMenu really re-enables pauseUI and not only hides the confirmation, and that the restart "No" path does the same.

The smallest fix is to give each of those two buttons a second persistent listener that calls SetActive(false) on pauseUI. I do this with AddPersistentListener on the onClick that Button returns. That keeps the wiring declarative like the rest of the setup, and it avoids adding a new method to the pause menu script. The test should open pause, click QuitButton, and then assert that PauseMenuUI, Resume and RestartButton are all inactive. After NoQuit it should assert that the pause menu is back and QuitConfirm is hidden.